Several menu entries do nothing when picked. In the dynamic menu, the save drop-down (normal save, save with change list, save with note) and the saved-search drop-down, the event names the items carry have an extra leading underscore. Those names no longer match the handlers on the receiving windows, so the command never reaches them. The same mismatch appears in other windows too: tree OK, dialog buttons and list columns. Picking each of these items should again run its handler. For a saved search, that handler must still know which search was picked.

Right now these classes build their command symbols from string literals. DynamicMenu uses "__SHOWSEARCHBOX" and "_SEARCHNEXT". SaveDropDownMenu uses "_BUTTONSAVE", "_BUTTONSAVECHANGELIST" and "_BUTTONSAVENOTE". SearchDropDownMenu uses "_SAVEDSEARCH". The symbol given to an item is what the framework later matches by name against a method on the owner. TreeWindow does this openly: it calls RT.IsMethod with the symbol's string and then RT.Send. So when the string carries a leading underscore that the method name doesn't have, no handler matches and the click is lost.

I plan to fix the strings themselves and keep the dispatch as it is. SEARCHNEXT, BUTTONSAVE, BUTTONSAVECHANGELIST, BUTTONSAVENOTE and SAVEDSEARCH lose their underscore. "__SHOWSEARCHBOX" goes down to a single underscore as "_SHOWSEARCHBOX", not to none. That assumes the handler for it really is named with one leading underscore, which I still need to confirm on the window that owns DynamicMenu. I could instead strip underscores wherever symbols are resolved, but that would change matching for every symbol in the application. It would also hide real mismatches, so I'm not doing it. Renaming the handler methods to fit the symbols is also wrong, because the tree, dialog and list code are to use the plain names as well.

The saved-search path needs care. Each saved search is added through AddItemWithCargo with the SearchViewWindowResult as cargo, and every item shares the one SymSavedSearch handler. Only the symbol changes. The cargo and the item text from DBRecord.Name stay as they are, so the handler can still tell the searches apart. I'll update the doc comment and the inline comment to say SAVEDSEARCH, so they match the symbol. The same rename is needed in the other places that use this convention. That covers TreeWindow's OK, the DialogWithProgressWindow button hyperlabels, LifeTimeCostListWindow's symbols and the column symbols in the list layouts. Any remaining underscore-prefixed symbol literals in the project should be searched for and checked one by one.

A test should register each drop-down with a stub owner whose methods are named SEARCHNEXT, BUTTONSAVE, BUTTONSAVECHANGELIST, BUTTONSAVENOTE and SAVEDSEARCH, plus whatever the show-search-box handler turns out to be called. It should check that picking each item calls the matching method. For the saved-search menu it should also check that two different searches deliver their own result objects as cargo to the same handler.